In MediaConfiguration, the backing field for the AnnouncedBroadcastRange property is still called by an older name that refers to broadcast "times". This confuses readers about what the property stores. The field should match the property name so the model reads consistently.

Right now MediaConfiguration keeps a private List<DateTime> field named _announcedBroadcastTimes. The public property AnnouncedBroadcastRange reads and writes that field. The property was probably renamed at some point to say "range", and the field kept its old name. Anyone reading the class could think there are two separate concepts, broadcast times and a broadcast range. The other fields follow the plain underscore-plus-property-name pattern (_slug, _alternateTitle, _filterTitle), and this one breaks it.

The fix is to rename the field to _announcedBroadcastRange and update the property's getter and setter to use it. The field is private, so other files can't depend on it. Serialization probably goes through the public property, so nothing outside the class should be affected, though it's worth a quick look for any reflection-based use of field names. Behaviour stays the same. A simple round-trip test that sets AnnouncedBroadcastRange and reads back the same list would confirm nothing broke.